The queue test proves that a job throwing synchronously is reported and does not stop the jobs after it. It does not prove the same for an async job that faults after its first await. That path should be covered too, so a faulting async job cannot stall or hide failures unnoticed.

The test enqueues a blocked async job that is released through a TaskCompletionSource, then a job that throws "paper jam" synchronously, then a last job that records 3. It checks that the pending count is 3 before release. After release it checks that 1 and 3 ran, that exactly one failure was reported, and that the pending count returns to 0. Nothing covers a job whose Task faults only after yielding. That is a separate path, because the exception comes out of the awaited task and not out of the call itself.

I am adding an EnqueueAsync job between the "paper jam" job and the last one. It does Task.Yield and then throws "no paper". I put it in the same test and not a new one, because ordering matters here. Both failures should be reported in enqueue order, which gives ["paper jam", "no paper"]. The pending count before release becomes 4. The ran list should still be [1, 3], which shows the fault does not block the last job.